Each ID enumeration in the project spells its "empty" or "no value" member differently. Weapon, armor, monster and mob IDs use NONE, item IDs use NON, and ring IDs use RING_NONE. This makes the code harder to read and easy to get wrong when checking for an empty slot. The wanted result is for every ID type to share one consistent name for its empty member. Code that tests for an empty weapon or armor slot in the blacksmith menu should keep behaving exactly as before.

In the blacksmith menu, the weapon and armor tabs read a carried slot with GetCarryWeapon or GetCarryArmor. They treat a slot as occupied only when the returned id is not the enum's NONE member. Two places do this check for each of weapons and armor. The first refreshes the detail and action panels when a slot is selected. The second, in the box-in action, runs before AddWeaponData or AddArmorData. The same "empty" concept is spelled NON for ItemId and RING_NONE for RingId, so a reader has to remember a different name for each enum.

I'm settling on ZERO as the shared name for the empty member across WeaponId, ArmorId, MonsterId, MobId, ItemId and RingId. New master tables such as the ring parameter master and the weapon gacha master key their default entry on ZERO, and the gacha ID enum also starts at ZERO. A renamed member is cleaner than adding an alias member or an IsEmpty helper. With a rename, the compiler flags every old reference, so nothing is left half-migrated.

For this file the work is purely mechanical: the four comparisons switch from NONE to ZERO, and the surrounding logic stays untouched. The enum definitions themselves also need the member renamed. I also need to check that the empty member keeps its current underlying value, probably 0. Saved data likely stores these IDs as integers, so a shift would make empty slots read back as real items. A test should confirm that an empty carry slot still shows no detail panel, that box-in is refused for it, and that an occupied slot still behaves as before.